When a saved multi-line program is loaded back into the form, the "time" checkboxes (checkBox_Time1, checkBox_Time2, checkBox_Time3) are sometimes ticked wrongly. Any program whose text happens to contain the letters "TC", for example in a title or message, is treated as having a time field. Then the time-format and display-address detection runs on plain text. Only a real time marker in the program string should turn on the time option. Otherwise users see a wrong configuration and risk re-saving it in the wrong form.

In each of the multi-line branches for the three groups, the loader decides whether a program carries a time by counting matches of "TC" in the program string with Regex.Matches. If the count is exactly one, it sets the matching checkBox_Time, then walks the string character by character to get the time format and display address. The pattern is just the two letters, so any ordinary text containing "TC" trips it. A text with two such occurrences, or one plus the real marker, fails the count of one, and the time is missed.

The time code in the stored string is probably written with a leading slash, like the other control codes in this format. Matching "/TC" instead ties the test to the control sequence and not to any two letters. I keep Regex.Matches and the count-of-one rule so the rest of each branch behaves as before. A stricter parser or an anchored regex would be more robust. But the character loop that follows already finds the marker's position on its own, and the only fault here is the false trigger. The slash is not a regex metacharacter, so the pattern needs no escaping. I should check that the loop after it does not depend on landing on a bare "TC" in a way the slash would shift.

The same test repeats in every multi-line branch for each display address across the three groups. All of them have to change together, or the groups will disagree on the same input. I should also check whether the code that writes these strings really emits "/TC". If some other place checks for "TC" alone, such as a single-line path or a save routine, it probably needs the same fix.

A test should load a multi-line program whose text contains "TC" but no time code and confirm the time checkbox stays unchecked. A program with a real "/TC" marker should still tick it and give the same format and address as before. One case with the marker plus literal "TC" in the text would pin down that ordinary text no longer affects the count.